In EffectHandler, the local array of child canvases is named "Cansv", which looks like a typo and is hard to read. It should get a clear, correctly spelled name in both the enable and disable branches. Behavior must not change.

In EffectHandler, two branches keyed on WasEnabled collect the child renderers and canvases with GetComponentsInChildren. The first branch runs when WasEnabled is true and sets every renderer and canvas to disabled. The second runs when it is false and sets them all to enabled. In both, the canvas array is a local called "Cansv", which reads like a misspelling of "canvas" and sits oddly next to the clearer SubRenderers. I am renaming it to Canvases in both places, since the plural fits an array and matches the loop variable C.

Because the name is local to each block, nothing outside this file depends on it and no other file needs to change. I only need to make sure that each block's declaration and its foreach use the same new name. I am not changing the loop logic or merging the two nearly identical blocks, because that would be a behavioral refactor, not a rename. No new test is needed. Existing behavior should stay the same: canvases are still toggled along with renderers.